The UDX application code and several other modules still use the old names for trace levels and field data types, such as Verbose and String. These have to move to the current names, Debug2 and Text. Otherwise the code no longer lines up with the shared enums, and field creation and tracing stop matching the rest of the codebase.

Today Open traces at HmTraceLevel.Verbose. When a UDX text element has no existing field type, the code creates the field type with FieldDataType.String and also checks it against String. The shared enums now use different member names: Debug2 for this verbose-style tracing, Text for strings, Real, LongBinary, Referenced and Enumerated elsewhere. Other modules, such as scenario comparison, data exchange, the forms editor and the model builder filter code, are moving the same way. So in this file I only need to change the names: Verbose becomes Debug2 in Open, and the two String uses become Text in the AddFieldType and CheckField calls.

What the code does stays the same. Text elements must still map to the text field type, so a created or existing field is recognised and not rebuilt. I should still check the rest of the file for any other old member names. A useful test imports a UDX text element, confirms the field is created as Text, and confirms that a second import reuses it.